This decorator's open-response handling still treats a checksum-mismatch status as success, which no longer fits the device status codes the other HART decorators now use. Replies carrying the "set to nearest possible value" warning should be accepted like a clean reply, consistent with the rest of the adapter.

Right now the switch on the device status sends both NO_COMMAND_ERRORS and CaDeviceStatusCode.ChecksumMismatch into the same validation. That validation requires exactly 7 bytes, byte 0 equal to the transaction id and byte 1 equal to the "openFunctionCodeResponse" command. If any check fails, bytes 2..6 are not parsed. The other HART decorators are moving their second success case (QueuedCommand, InformationAvailable, CmdRspError) to WARNING_SET_TO_NEAREST_POSSIBLE_VALUE. ChecksumMismatch probably does not fit the aligned status set, so I am making the same swap here. I am not deleting the second case, because then a device that reports the warning would be treated as failing to open.

The length and echo checks stay as they are, so a warning reply with a bad payload still fails. The comment above the case still talks about a checksum mismatch and needs rewording. Where the status value comes from probably needs a look too, since other decorators now cast the result of GetValidateResponse to CaDeviceStatusCode. Tests should cover three cases. A 7-byte echoed reply succeeds under both NO_COMMAND_ERRORS and the warning. A wrong length or a mismatched echo is rejected. Any other status takes the other branches.